The ad layer's public names are misspelled, and every caller has to repeat the mistakes. Examples are IsLoadeRewardVideoAdSuccess, IsCanLoadeRewardVideoAd, ShowIntersitialAd, LoadIntersitialAd, onIntersitialAdClose, onRewrdAdError, getShowInterAdInterva, Destory and GetFristShowInterstitialAdTime. These names are hard to search for and easy to mistype. They also spread into the win dialogs and the tests. I want the ad controller, server config, utility and ad manager APIs spelled correctly (Interstitial, Load, Reward, Interval, Destroy, First). Every caller should use the corrected names, and game behaviour must stay exactly as it is.

EndlessWinDialog talks to AdController in several places. In aniEnd it checks IsLoadeRewardVideoAdSuccess together with totalAnswerNumbers != 0 to decide whether to offer the reward video. When there is no video it calls IsCanLoadeRewardVideoAd and then LoadRewardVideoAd. The close paths compare the time since AdController.lastShowAdTime against ServerConfigManager.getShowInterAdInterva(). When that interval has passed they call ShowIntersitialAd and subscribe OnIntersitialAdClose to onIntersitialAdClose. If the show fails, they fall back to closeAfterAd and LoadIntersitialAd, guarded by isCanloadInterstitial. The handler removes itself from the event first and then schedules the close 0.8 seconds later.

None of this is broken at runtime. The problem is that the misspellings live in the public API, so every consumer copies them. That includes this dialog, WinDialog and the HomeJobTests assertions. Searching for "Interstitial" misses half the call sites, and a new caller who spells the name correctly gets a compile error. Fixing the names at the source is the only way to stop the spread.

I considered adding correctly spelled wrappers and keeping the old names around, maybe marked obsolete. That keeps two names for every operation and leaves the event field misspelled, because a C# event cannot be aliased cleanly. It also leaves HomeJobTests asserting against the bad names. This is a closed project and all callers can be updated in one pass, so a straight rename is simpler. The compiler will flag any call site I miss.

The rename has to be consistent across several places. In AdController that means the methods, the onInterstitialAdClose and onRewardAdError fields, and the private adInterManger and adRewardManger fields. It also covers ServerConfigManager.getShowInterAdInterval, the Destroy method on AdCommonManager, and CUtils.Get/SetFirstShowInterstitialAdTime. The other callers are this dialog, WinDialog and the tests. isCanloadInterstitial also has odd casing, but I'll leave it alone for now so the change stays focused on outright misspellings. In this file the private handler OnIntersitialAdClose becomes OnInterstitialAdClose. The += and -= must name the same method, otherwise unsubscribing silently fails and the scene load fires twice on a later close. That is exactly what the handler's comment warns about. Any serialized references, such as Unity inspector bindings or SendMessage strings, probably need a check. Those callbacks are wired in code, though, so I don't expect problems.

Edge cases are about keeping behaviour unchanged. The conditions stay the same: totalAnswerNumbers != 0, the >= comparison on the interval, and the turnTag values 0, 1 and tag. The isOpenRewardAd check that skips the interstitial after a rewarded video also stays. So do the destroy-then-reload sequence in AdController's close listeners and the rule that the first-show time is rewritten only when it is later than now. This is a rename only, so no logic moves.

For tests, the existing HomeJobTests assertions should pass under the new names. The offline path should still give ShowInterstitialAd false, and after Boot IsLoadRewardVideoAdSuccess and ShowInterstitialAd should be true. After claiming, onRewardAdError should be null. I would also like a test that shows an interstitial from this dialog, closes it twice, and asserts the scene load happens only once. That would confirm the renamed handler still unsubscribes correctly.